The result screen's code is hard to read and maintain. The monster-kill, gold, PEB, purification and experience animations and the reward-item slots refer to the stage finish result, the partners' pre-stage state, the kill count and the reward list through long, meaningless names. Some of these names are only forwarding properties over fields that already have readable names. The wanted outcome is that these routines use clear, descriptive names for the data they show, and the redundant pass-through aliases go away. The screen must behave exactly as it does today.

The result UI's routines work correctly but are nearly impossible to follow. StartGainGoldRoutine, StartLastScoreRoutine, PurificationGaugeUP and the LIVECOOKIE track toggle all read the stage finish result through cb1cdaafbb1ec722067ec959d3c7f98e1. FusionExpGaugeUp, ExpGaugeUP and the partner comparison loop iterate c5b32423e2374974e91a4613425553591 for the partners' state before the stage. The kill count comes through c01300f5a0e8d35f4fe674181e0056f36, which is only a getter returning MonsterKillCount. ShowGainItems reads c0a05707031abdcce5006e7831039c7ef, a get/set alias over _items. Why these opaque names exist is unclear. The comments on the aliases already say what each one means, so readable names are within reach.

I'll point every use at the readable name: finishResult for the finish result, _oldPartnerInfos for the pre-stage partners, MonsterKillCount for kills and _items for rewards. Then I'll delete the alias properties that exist only to forward. I could keep the aliases and only rename their declarations, but that leaves two names for one value. A forwarding property with a setter, like the _items one, also hides where the field really gets written. Removing the extra indirection is the simpler result. I'm scoping this to the data the result routines read. Other opaque members such as c6b5b221c1189ff35afb77b004e1fe7f4, the transform these routines search for child labels, stay as they are for now. Renaming everything at once would blur this change.

Behaviour has to stay identical, so each condition carries over unchanged. FusionExpGaugeUp and ExpGaugeUP still stop early when the partner array is null or its Length is below 1. The partner loop still runs only when both the old partners and the current partners from Network.Instance.GetMyInfo() are non-null. ShowGainItems still returns before loading the slot prefab when the list is null or its Count is 0 or less. The purification track stays active only when EventType equals LIVECOOKIE, and its fillAmount still starts at 0. The gold count still targets gold plus goldBonus, and the PEB fail label still appends the "(+n)" suffix only when PEBBonus is above zero.

These are partial classes, so the names are shared across several files. The _items alias had a setter, and its comment says the arena adds its own items. Whatever arena code assigned through that alias probably needs to assign _items directly now. I still need to check for any remaining writer. The same goes for the HUD, which reportedly passes fields of the old names into SetResultData. Every caller of the deleted aliases across the partials, and in code that feeds SetResultData, has to be updated in the same pass or the project won't compile. The sibling partials also use the finish result in the first-clear item guide, and the arena and unlimited-dungeon ready controls also have opaque names. They belong in the same sweep so one name means one thing everywhere. LobbyUIControl gets matching renames for its player info and pet anchor.

The compiler is the main safety net. A leftover reference to a removed alias fails the build instead of misbehaving at runtime. The risk is a rename that lands on a different field with a similar meaning, for example the finish result versus the arena or unlimited-dungeon result fields. I'll check each substitution against the alias's own getter before deleting it.

For tests, I want to pin the visible results, not the names. These cases should hold: a null or empty reward list creates no item slots; the purification track is shown only for LIVECOOKIE and starts at 0; the gold label counts up to the summed gold; the PEB suffix appears only when there is a bonus; the kill label counts up to MonsterKillCount; and both gauge routines exit cleanly on a null or empty partner array. Running these before and after the rename should give identical results.